The Secure Reference helper's tests exercise the library calls but never the forms a user actually clicks. I want coverage for changing an alert's owner and for distributing an account from the main form. The accounts form also has a bug: after it shows an account already distributed to all, a later account on a certain-list keeps the Distribute button hidden or disabled. That needs fixing, along with a test. Separately, an alert whose data item names no type should still produce a readable properties archive that shows the data, rather than failing.

Today the alert tests call `Distribute` and the owner update directly and then check the management group. Nothing drives `SecureReferenceHelper` or `SecureReferenceAccountsForm` themselves, so the button handlers, tab wiring and refresh behaviour go untested. The forms load their lists asynchronously, and the main form opens a `SecureReferenceRefreshNotification` that waits for an answer. So I first need a way to start the main form with `/local` against "localhost". It has to answer that notice with OK from a short-interval WinForms timer and pump events until the alert list has tagged items. It also needs a control lookup by name, and a bounded wait that calls `Application.DoEvents` for up to 30 seconds. All of these belong in the shared test-group helper.

For the owner, I select the NF2 row in `listViewAlerts` and switch `tabControlDetails` to the alert properties page. Then I type into `textBoxAlertOwner` and click `buttonAlertOwnerChange`. The form works on its own connection, so I check the result through a fresh connection to localhost and expect NF2's owner to be the typed value. For distribution, I select NF1 and click `buttonDistributeComp`, then wait until NF1 leaves the list. The test should pin down that NF2 is still listed, that NF1's resolution state is 255, and that the account's approved health services are exactly a.test and b.test. That last check shows it was distributed to the alerting computer, not to all.

The accounts form problem lies in the `DistributeToCertainList` branch. Showing an all-distributed or strict account hides or disables `buttonDistribute` and the radio buttons, and sets the `alreadyDistributed` flags. The certain-list branch only rebuilds `listViewComputer` and never undoes any of that. I would rather reset visibility, enablement and both flags at the start of that branch than add a cleanup step in every other branch. The certain-list state is the one that needs the button, so resetting there covers any earlier state. The test distributes NF1's account to all and opens the form, where Distribute should be hidden. It then restores the original certain list on the group and clicks `radioButtonSelect`. At that point Distribute must be visible and enabled, and the computer list must read just a.test.

For a data item with no type, `TransformDatatypeImpl` gets an empty type. A comment says loading the empty stylesheet is expected to fail in `GetTransformForDatatype`, so such an alert produces no readable properties page. I'd give it an identity stylesheet that copies the input through. That shows the raw parameters, which beats an error. Relatedly, the XSLT runtime-error path builds a document from unescaped exception text, and it needs escaping so a '<' stays text.

The archive parsing in the URL test has to change as well, since the archive now puts the HTML document first as the root part. The old code cut the base64 body at the first line break. I'll move the extraction into a local function that cuts at the next "--" instead. The base64 alphabet never contains "--", and `Convert.FromBase64String` skips the trailing newline, so this keeps working wherever the document sits and however its encoded body is laid out. The test then checks the existing NF1 output unchanged. For NF2's archive, with newlines stripped, it checks for a DataItem whose Params start with 1 and later include c.test. The finally block has to delete that second file too.

The reconnect change in `ExceptionWrapperSdkRetry` has its own test elsewhere. If the group reconnected by itself, the method now gets one more call, and with no group the exception reaches the caller. I won't duplicate that here.